Negative numbers with a shifted decimal point display wrongly. When a value has a negative point position and the value itself is negative, the text can get a stray "0" inside it, or the minus sign can land after the leading zeros instead of at the front. Negative values should read like positive ones: one minus sign at the start, then the same digits and separator that the positive value would get.

For a negative PointPosition, the formatter turns Value straight into text with CurrentCulture. That text keeps the minus sign, so the sign counts toward the length check and sits inside the string that gets the separator. When the length is enough, positive values get only the separator. Any other value gets "0" plus the separator inserted at the same spot, so -1234 with a point of -2 comes out as "-120.34". When the length is too short, the zero padding goes in front of the whole string, so the sign ends up after the zeros. The real cause is that the digits and the sign are handled together.

I'll split them apart. I take the culture's NegativeSign when Value is below zero, work only on the digits of Math.Abs(Value), and put the sign in front in both branches. This is better than adding more special cases to the Value > 0 branch. The length check then counts digits only, and zero and positive values come out as before. One thing to check: if Value is a fixed-width integer, Math.Abs overflows on its minimum value. Tests should run under a fixed culture and cover a negative value in each branch, the positive output for the same digits, and a single leading sign in every case.